The XY jog panel has two faults. When it is given a new motor manager, or a new X or Y motor set directly, it keeps listening to coordinate changes from the motors it had before. Stale axes then keep updating the display, and handlers stack up on the old motors. Separately, jogging Y through the manager moves at X's maximum speed when it should use Y's. The panel should follow only its current motors and jog each axis at that axis's own speed.

Right now the Mgr setter stores the new manager and, through the MotorX and MotorY properties, probably subscribes CoorChange to each axis's m_DelegateCoorChanged. It never removes the handler from the axes it was following before. The direct MotorX and MotorY setters, used when m_motorMgr is null, have the same gap. Reassigning a motor, or assigning the same one twice, leaves extra handlers on it. In the Y up and down handlers, the GotoXY call passes MotorX.MaxSpeed, so a slow Y axis is driven at X's rate. That is a plain copy mistake.

The fix is to detach before attaching. In the Mgr setter I unsubscribe from whatever MotorX and MotorY currently resolve to before replacing m_motorMgr, and I skip nulls. In the direct setters I unsubscribe from m_motorX or m_motorY before overwriting it. Removing a handler that was never added is harmless, so assigning the same motor twice still ends with one subscription. The Y jogs should pass MotorY.MaxSpeed. The XYZ panel and the rotate panel share this pattern and need the same treatment, and the rotate panel should also detach on Dispose. Tests should check that Y jogs reach the manager at Y's speed, and that a motor swapped out or assigned twice ends with the right handler count.